Pressing Ctrl+A while editing the Time Spent spinner in the item grid does not select the spinner's text. The notes box's Select All shortcut takes it instead. So typing a new value such as 12 gets mixed with the old text and stores the wrong number. Ctrl+A in the spinner should select the spinner's own text.

Right now the spinner's ProcessCmdKey has one special case: F2 goes to the Parent first, and only if the parent does not handle it. Every other key falls through to base.ProcessCmdKey. The existing comment explains that Mono's up-down box, being a ContainerControl, offers keys to every menu's shortcuts before its parents. Ctrl+A therefore probably reaches the notes box's Select All menu item, and that shortcut selects the notes text, not the spinner's. I could try rerouting the key to the parent as F2 does, but the grid has no reason to handle Ctrl+A. So I will intercept it before base runs, call this.Select(0, base.Text.Length) and return true so no menu sees the key. I will also extend the doc comment.

A test should open an inline edit on a Time Spent cell and tick the checkbox. It then clears the text box's selection, invokes ProcessCmdKey with Ctrl+A on the up-down, replaces the selected text with 12 and ends the edit. The stored TimeSpent should be exactly 12.